The integration test that runs the add-in under mono takes its own config folder, but it still shares the real user's home folder. It also always asks for an options-page screenshot. Runs should not read or leave per-user state in the real home. The screenshot should only be taken when someone asks for it during a manual try.

Right now the test builds a ProcessStartInfo for mono with the host, the product package and the Jobs package. It already points XDG_CONFIG_HOME at the temp folder, so the add-in's settings, the integration's stored Enabled among them, stay per run. It also always sets Jobs.OptionsShot to a PNG in temp, so every run calls import to grab the screen. HOME is still inherited. Mono keeps per-user state under the home folder, probably its registry among other things, so runs can leak into each other and into the developer's account.

I set HOME to the same temp folder that XDG_CONFIG_HOME already uses. The other test harnesses get the same treatment with their own per-run home. I stop setting OptionsShot. The Jobs side then has to show the options page anyway, keep printing the "[options]" lines, and run import only when a shot path is given. A test should check that the options text still appears in the output when no OptionsShot is set, and that nothing is written under the real home.